When the cheat villager key is pressed with the cursor over deep water, the new villager does not end up on the nearest land. It should appear on land next to where the player pointed, not left stranded in the sea. A regression test should cover this case.

In Villager, when a spawned villager's cell has no land mass, the code looks for a valid nearby cell and, for the spawned case, only assigns newPos = validCell.Center. The villager's recorded position and transform stay over the water, so the spawn from the Minus cheat key leaves it on a cell whose landMassIdx is -1. Assigning a target is not enough. The villager has to be moved at once. I'll set transform.position and pos to validCell.Center, and around that I'll remove it from the villager grid (using this.cell, falling back to the local cell when that is null) and add it back. That keeps the spatial grid matching the new position. Simply pathing it there is not an option, because a villager on water has no land mass to path on.

For the test I'm extending the existing cheat test, since cheats are already on there. It picks the water cell nearest the keep that has land within 4 cells according to FindMatchingSurroundingCell. It points the camera at that cell, points the cursor at it, presses Minus, and asserts that the newest worker's cell has a landMassIdx other than -1.